Decor and Road each carry their own copy of the same elastic "grow up from nothing" animation. The two copies differ only in duration and in whether a callback follows, so they can drift apart. Structures should share one pop-in animation with a configurable duration and an optional callback, and behave as they do today.

Today Decor.EaseIn is a while loop. It eases localScale x and y from zero with Ease.ElasticOut over easeInTime, snaps back to the stored scale, and then invokes the callback. Road.PopUp is a for loop doing the same thing with t stepping by Time.deltaTime * 2, which is half a second, and no callback. Since both derive from Structure, I'll put a single protected coroutine there taking a time and an optional Action. Decor's EaseInAccesser passes easeInTime and its callback, and Road passes 0.5f and null. That keeps it a coroutine on the structure itself instead of moving it into some separate tween helper.

Both old copies check t against 1 before applying the scale, leave z untouched, and set the final scale exactly, so the shared version keeps the same shape. A zero time would still be a problem. Structure needs the System.Collections import, and Decor and Road can drop theirs.

While I'm tidying, Building's CleanUpStructure override only calls the base method, so I'll remove it. A test should check that the final scale equals the start scale and that the callback fires once, only after the animation ends.